The public fields on the add component have cryptic names like noo, seeamuobj, sdvx, amu, slo and ukrop. Readers of scripts such as delett and mouse cannot tell what they hold. They should get descriptive names so the scripts that share this state read clearly.

In delett.zae, the block is only deleted when the add component's noo equals 0. The selected object comes from its seeamuobj, and the Explode effect is moved to that object's position. The opaque names make the doc comment and the condition hard to follow. I am renaming the fields on add: noo becomes NoFlag, seeamuobj becomes ViewObject, and the others get readable names too. I am doing a straight rename rather than adding wrapper properties over the old fields, because two names for the same state would only add confusion.

Because these are public fields used across scripts, every reader and writer has to change together: mouse, homego, bonusik, and probably other scripts I still need to check. Since this is a rename only, behaviour must stay identical. zae still deletes only when the flag is 0, and the explode position logic is untouched. Serialized inspector values on the renamed fields probably need checking, because Unity matches serialized data by field name. A test should confirm that deletion still fires after mouse.Main sets NoFlag to 0 and ViewObject is assigned.